VisiteStammdatenOK returns 0 right after it creates a new visit. The visit ID is only taken from the lookup that runs before the insert, so callers that create a visit get no usable ID. It should return the real ID of the newly created visit, so callers can keep working with it straight away.

Today VisiteStammdatenOK fills VisiteID only from the reader over sqlquery that runs before any insert. When nothing is found and NichtsAnlegen is false, it builds the insert in aktuell, runs it with ExecuteNonQuery, marks the visit as copied to the server with AufServerKopiertKennzeichnen, and sets NeueVisiteAngelegt. VisiteID stays 0 through all of that, so the method returns 0 even though the visit now exists. The doc comment even states this as coded behaviour.

The fix is to run the same sqlquery again on conLoad right after the insert and read the ID from column 0, the same way the first lookup does. I could use @@IDENTITY instead, but reusing the query I already have keeps the lookup keys (LFBIS, 'Rind', year, visit number) as the single source of truth. I put the re-query before AufServerKopiertKennzeichnen, in case that call changes anything the query depends on. It probably doesn't, but that still needs a look. The doc comment also has to be corrected.

A test should create a visit that doesn't exist yet and check that the return value is nonzero and equals the ID a second lookup with NichtsAnlegen true returns.